The card-payment plug-in's Start returns False whenever a payment is not accepted, so a refused card looks the same to the program as no answer at all. Start should return True when the gateway answers, whether it accepts or refuses, and False only when there is no answer.

Today Start opens CardDetailsForm, copies LastErr and QuoteInformation from the form, and returns CreditCardPayment.PaymentSuccess. A declined card therefore comes back False, exactly like a user who never paid or a gateway that could not be reached. The caller cannot tell "the gateway said no" (an outcome to record on the case) from "nothing happened" (an error to report from LastError). The real outcome already sits in CreditCardPayment, so Start only has to say whether the gateway answered.

I take a non-empty FailureReason on CreditCardPayment as the sign that the gateway refused. So Start returns PaymentSuccess OrElse a non-empty FailureReason. This relies on the form setting FailureReason only for a gateway refusal and not for a cancel or a connection error, which still needs a check in CardDetailsForm. The class summary has to change to describe the new contract. Tests should cover three cases: an accepted payment returns True, a refused card returns True with PaymentSuccess False and the reason kept, and a closed form or a service that is down returns False with LastError set.